When a LanceBeamProjectile hits a ParasiteFighter shield, the game can throw a null reference if the fighter component is not on the same object as its shield. Also, a beam hit that triggers no border explosion can keep explosion damage enabled from an earlier hit. Both should behave predictably.

Right now, in the shield branch, I fetch the fighter with parasiteFighterShield.GetComponent<ParasiteFighter>(). That assumes the fighter and its shield sit on the same GameObject. If the shield is a child of the fighter, the lookup returns null and the call to CheckShieldCollider throws. I'm switching to GetComponentInParent, which checks the shield's own object first and then walks up the hierarchy, so it covers both layouts. I'm also adding a null guard. A shield with no fighter anywhere above it now simply blocks the beam and skips the projectile collider check, instead of crashing.

Separately, EnableExplosionDamage is only ever set to true, in the branch that calls ProcessBorderExplosion. Nothing resets it, so a value from an earlier hit can leak into a later one. I'm adding an else branch that sets it to false, so each hit decides it fresh. A test should cover a shield that is a child of its fighter, an orphan shield, and a hit without a border explosion that follows one with it.